The central sales tax theory test picks its bill date from the series with a hidden conditional, so the date is out of sight beside the other test data. Each case should state its own bill date next to series, number and expected tax rate. That keeps the cases readable and lets new ones use any date.

Right now CentralSalesTaxAboveZeroReplacesTheTaxRate takes Series, Number and TaxRate from InlineData. It then works out the date to pass to Print with If(Series = "SP", "2017-04-04", "2017-04-05"). That hides part of each case's input inside the test body. It also ties the date to the series, so a second SP bill on a different date could not be added without making the conditional more complex. I will make the date an explicit BillDate parameter, put it first in each InlineData row, and pass it straight to Print(1, BillDate, Series, Number).

The three cases must keep the dates the conditional gives today. The T rows, number 1 and number 2, use "2017-04-05", and the SP row, number 11, uses "2017-04-04". That way the expected rates "2.00", "5.00" and "0" still check the same bills. The assertion on Products(Report).Rows(0)("TaxRate") stays as it is. No other code needs to change. This only refactors the test, so the behaviour it checks is the same.